The rebuilt editor scene still differs from the real game in a few places. Icons in the object palette take taps while the palette is still sliding open, so a tap meant for the open button can land on an icon. The order field beside the arrows never shows a live value. The RP and Swapper help screens lack the line from the module to its pointer and the line from the swapper to its marker. These should match the game so that editor behaviour and the help screens look right, and so the tests exercise real timing.

Today the object icons get a single animator event through the Anim helper that calls "ActivateColliders" at 0.25 seconds. Nothing turns the colliders off when the palette opens, so they are live during the whole slide. I want a "DeActivateColliders" event at time 0 and the existing "ActivateColliders" at 0.25, so the icons ignore taps until the palette is in place. Anim seems to attach only one state, so I add two Animators to the icons, each given one state with AddState, and stop using the helper for this object. This is worth checking when I run it: both events must fire, and the deactivate must run before the activate.

This changes timing that the tests rely on. Any script that opens the palette with "click 7 0.8" and then drags an icon straight away would now hit an inactive collider. The shared menu helper and the random-level drag test each need a "wait 0.3" after opening the palette. That is a little longer than 0.25, which leaves some margin. A useful test pins down that a drag right after opening does nothing and the same drag after the wait places the object.

For the order control, OrderText shows a static "0". I add GetVar to it, which should keep it in step with the real value; I still need to check what it reads. For the help screens, I hang a "pointer" child at (1, 4) under tutorRP and a "marker" child at (2, 4) under tutorSwapper. Each gets a LineRenderer first, since the line scripts probably draw through one. The RP pointer uses LineRenderDummy and the swapper marker uses PointOneDummy. Each line starts at its tutorial root and finishes at the child. A check that both children exist and that their start and finish transforms are wired would catch a regression.